In the GUI handlers that download sales invoices, purchase invoices and failed sales invoices to disk, the local variable names are misleading. The collection returned by `GetInvoices()` or `GetFailedInvoices()` is called `xmlbase64Collection`, and each element is called `raw`. In fact the collection holds `ComaxInvoice` metadata objects, and the base64 XML is fetched separately for each invoice. Please rename these locals so they say what they actually hold. This keeps the three handlers readable and avoids confusion with the real `xmlbase64` string. Behaviour must stay exactly the same.

Three handlers in this form follow the same pattern. Each asks for confirmation and, on `DialogResult.Yes`, awaits a list call: `FacturatieRequests.Instance.GetInvoices()`, `AankoopFactuurRequests.Instance.GetInvoices()`, or `FacturatieRequests.Instance.GetFailedInvoices()`. It then loops over the result as `ComaxInvoice` items. For each item it calls `GetInvoiceByInvoiceId(raw.Id)` to get the base64 XML and passes `raw.SbdIdentifier`, `raw.Id` and that string to `SaveReport2Disk` with the right `isSales`/`isFailed` flags.

The names are the problem. `xmlbase64Collection` suggests a list of XML payloads, when the list calls return invoice records. `raw` says nothing about what the element is. The same loop body then declares a real `xmlbase64` string, so a reader can easily think the collection and the string are the same kind of data. That kind of confusion leads to mistakes when someone later edits these loops.

I'll rename the collection to `invoices` and the loop variable to `invoice` in all three handlers, keeping them consistent. The inner `xmlbase64` name stays, because it accurately describes the per-invoice payload. I'm not folding the three near-identical blocks into a shared helper. That would be a larger refactor that changes the handler structure, and the goal here is clarity of naming only. The explicit `ComaxInvoice` type in each `foreach` also stays as it is.

All changes are local renames inside method bodies, so no other code depends on them. The one thing to check is that `invoice` or `invoices` doesn't already exist as a field or outer variable in these methods, where it would shadow or clash. A quick scan of each method should settle it. There is no behavioural change to test. A build plus one run of each handler, confirming the files still land on disk with the same names and flags, is enough to make sure nothing was mis-renamed.